The fade logic for flickering sprites only moves opacity in one direction per phase. Fading -1 can only raise opacity toward minOpacity, and fading 1 can only lower it toward maxOpacity. If the current opacity starts on the other side of the target, it snaps straight to the target instead of fading. Each phase should fade smoothly toward its target from either side without overshooting it, so effects look right whichever of the two bounds is larger.

Today, when fading is -1, the code adds fadeOutSpeed only while opacity is below minOpacity. The check `opacity >= minOpacity` then ends the fade. An opacity already above minOpacity therefore jumps to the target in a single update, and a step can overshoot before the snap. The fading 1 branch mirrors this: it subtracts fadeInSpeed only while opacity is above maxOpacity. The existing comment calls the directions "inverted", but the real flaw is that each branch assumes which side of its target opacity begins on.

I'll make each branch move toward its target from either side. Above the target, it subtracts the speed and clamps with MathHelper.Max. Below, it adds the speed and clamps with MathHelper.Min. The completion check becomes exact equality, which is reliable because the clamp lands exactly on the target. The existing snap and the pauseOff timing still run at that point. Since fadeOutSpeed and fadeInSpeed are still used, each step size stays the same; only the overshoot goes away. I'll reword the comment to match. A test should cover each branch starting above and below its target: opacity should change by at most the speed each update, never pass the target, and end exactly on it. It should also cover starting equal to the target, which should finish immediately.